Across the shader code, many `Execute` methods store a value in a local such as `result` and then return it on the next line. The temporary adds nothing, so this noise should be removed to make the shaders easier to read. Behaviour must not change.

In this file the `Length` shader computes `Hlsl.Length(input)` into a `Float4 result` and returns it. The `Frexp` shader does the same with `Hlsl.Frexp(input, out Float4 exp)`. Neither local is read again, so each pair can become a direct return. The same pattern shows up in the unary and binary function transforms, the multisample combiners, the shadow shader and the float16 unpack effects, so I'll make the same edit there too. In a few places the local is `var`, and in one non-shader property it is `itemsOut!.Length`.

I keep the explaining comments just above each return and leave `Frexp`'s `out exp` declared inline and discarded. The return type is `Float4` either way, so no conversion changes. Since the shaders are source-generated to HLSL, I'd still check that the generator accepts a call expression in a return statement. A test should confirm the compiled shader output and pixel results are identical, for example `Length` of (0.6, 0.8, 0, 0) giving 1 in every channel and `Frexp` of 8 giving 0.5.